In the admin shipping-area editor, an area can be saved with itself chosen as its parent area. That breaks the area hierarchy. The edit should refuse a self-parent. Separately, the listing handler should release its database reader once the table HTML is built.

The update handler reads ShippingAreaID, Name, Code, ParentID (from ddlArea) and the description from the query string. It passes them straight to shippingAreaDB.UpdateShippingArea and writes back the returned count. Nothing stops ParentID from equalling ShippingAreaID, so an area can become its own child. The fix is to call UpdateShippingArea only when the IDs differ. Otherwise I leave i at 0, so the client's existing "0 means failure" handling probably covers it without any new response format. The Manage-side handler gets the same guard but writes an explicit message instead. This guard catches only a direct self-parent. Deeper cycles, such as choosing a descendant as the parent, still need a look.

In the listing handler, the data reader dr is never closed after the loop. I close it before Response.Write and Response.End. Response.End can abort the thread, so a close placed after it might never run.

Tests should pin down two things. Submitting the same ID for area and parent returns 0 and leaves the row unchanged. A valid parent still updates and returns the affected count.